Two built-in handler tests, the provision-domain one and the SSO-client one, each fetch a submission's stored metadata twice just to run two string assertions on it. That means redundant store reads, and the two checks could in principle look at different snapshots. Each test should read the metadata once and make both assertions against that same value, with the test intent unchanged.

In both tests, after the upstream request is verified, there are two Assert.Contains checks against the submission metadata, and each one awaits MetadataAsync(h, row.SubmissionId) itself. In the provision-domain test the checks look for "dom-7" and "\"n\":5". In the SSO-client test they look for "shh" and "\"n\":5". Since nothing happens between the two calls, the second read adds nothing except another round trip. It also makes the test read as though the metadata might change between assertions. I'll await MetadataAsync once into a local named metadata and point both assertions at it.

I considered merging the checks into a single assertion, for example one combined pattern. I'm not doing that because two separate Contains assertions still report exactly which expected fragment is missing. Each test gets its own local, so the shared name doesn't collide. The rest of each test stays as it is, including the invalid-config run with the empty template and the checks that OutputJson hides the secret but reports secret_issued. Both tests should still pin down the same facts: the metadata contains the provisioned id or secret, and it contains the "\"n\":5" fragment.